Comparing or hashing a PnP3dSpecCheckKey crashes with a null reference exception when its part family id or spec name is null. This can happen when such keys go into dictionaries or sets or are compared with each other. Keys with missing values should compare and hash cleanly, and two keys that are both null in the same field should count as equal.

Right now PnP3dSpecCheckKey.Equals calls m_strPartFamilyId.Equals and m_strSpecName.Equals on the other key's fields. GetHashCode calls GetHashCode directly on m_strSpecName and m_strPartFamilyId. If either field is null, any hash-based lookup throws, and so does an equality check against a key whose field is null once the comparison reaches that field. I'll switch the comparisons to the static string.Equals, which treats two nulls as equal and a null against a non-null as unequal. In the hash, a null field will count as 0. That keeps Equals and GetHashCode consistent, and non-null keys hash exactly as before.

SpecDescription is still dereferenced in both methods. I'm leaving that alone for now, and it probably needs its own look. The comparison stays ordinal and case-sensitive. The related pipe-support GetHashCode is moving to a case-insensitive hash, but that is a separate decision. Tests should build keys with a null part family id, a null spec name, or both. They should check that Equals and GetHashCode don't throw, that two keys with the same nulls are equal and hash the same, and that null versus a value compares unequal.